Several identifiers in the VFD window program are misspelled: the image preview field `_dispalyImage`, the File > Open menu item `oepnToolStripMenuItem` along with its click handler, `retBitpMapToByteArray`, and the `checkVeticalHeight*` locals. The typos make the code harder to read and search. The tests look controls and fields up by these names, so they repeat the misspellings. The names should be spelled correctly everywhere, and behaviour and test coverage should not change.

The main form holds a `DispImage` in `_dispalyImage`. Image loading and `btnPreviewImage_Click` show it. The designer declares `oepnToolStripMenuItem` and wires it to `oepnToolStripMenuItem_Click`. The user-facing Text stays "Open" and the shortcut stays Ctrl+O. The tests reach these members by string through `s.Get<DispImage>("_dispalyImage")` and `s.Click("oepnToolStripMenuItem")`. Renaming only the production members would leave the string lookups pointing at names that no longer exist. So the renames have to land in the form, the designer file, and every test file together.

I considered keeping the old names and adding a comment, but that keeps the typo in every search and in every new test. The rename is mechanical and private, so I'm renaming in place. In the designer I have to update the field declaration, the DropDownItems entry, the `Name` property string, the comment header and the event hookup. If any one of these other than the comment header is missed, the build or the reflection lookup breaks. `retBitpMapToByteArray` and the `checkVeticalHeight1..4` locals are purely internal and only need consistent edits within their files.

The tests should pin down the renamed lookups: the oversized-image case asserts the preview stays hidden, the load case asserts the preview is visible with the right bitmap size, the preview-after-close case reopens the preview, and the open-file cases, both valid and wrong-format, drive `openToolStripMenuItem`. Their assertions stay unchanged. Only the looked-up names change, which confirms that behaviour is preserved.